In the room configuration form, a dormitory with no rooms yet misbehaves under Mono. A user can press 新增 and then 取消, or add the first rooms, and clicking a room in the grid afterwards no longer loads that room into the edit fields for 修改. Clicking a row should always show that room, even when the room list started out empty.

The add handler calls roomDv.AddNew() while dgRoomDetails stays bound to roomDv. It then moves BindingContext[roomDv].Position to the last row so the bound text boxes edit the new room. Under Mono, once the empty list the DataGrid is bound to gains a row, the grid stops following clicks, so the first room of an empty dormitory breaks row selection. The cancel path has a related problem. When roomid is empty it deletes the new row at the current position, but the row leaves the list without the grid being told, so the grid's view is stale. I rebind the grid around both steps: I set DataSource to null before AddNew and back to roomDv after it, and I do the same unbind and rebind after the Delete on cancel. The cancel path for an existing room I leave as it is. Rebinding is simpler than trying to raise list-change notifications the Mono grid ignores. The position assignment still comes after the rebind, so the text boxes still land on the new row.

The test creates a fresh dormitory with no rooms and presses cancel first, asserting that the caption reads 共0条记录. It then adds two rooms, each with a bed count and a room number, and expects 更新成功!. Finally it clicks grid row 0 and asserts that txtRoomNo shows the first room.